A grounded rigidbody avatar does not settle exactly on the floor. After stepping off a low ledge that is still within the extended ground-sensor range, after swimming out of water onto the floor, or after gravity is turned aside and back to down, the third-person avatar can stay grounded while hovering or resting slightly off the surface. Grounded avatars should sit with their feet on the ground they detect, within a couple of centimetres, so contact, animation and anything that measures height stay consistent.

Today the mover's CheckForGround casts a ray from the collider centre along -up. The ray is half the collider height plus the sensor range long, and uses the extended range while grounded. It records the nearest hit's normal, point and collider. SetVelocity then writes the velocity to the rigidbody as it is. That means the sensor can report "grounded" while the body is still some distance above the hit, for example after walking off a 0.3 m ledge. Nothing pulls the body down onto the surface, so the avatar floats, or drifts down only as fast as whatever the controller asks for.

I'll measure the gap while scanning the hits: the distance along the ground normal from the collider's lowest point, using its extents projected onto the normal, to the hit plane. In SetVelocity, while grounded and when the requested velocity has no upward component along tr.up, I'll subtract the normal times the gap divided by Time.fixedDeltaTime, so the gap closes in one physics step. Checking the upward component keeps jumps from being cancelled. I'll also reset the gap alongside the other ground fields when they are cleared. The alternative is teleporting the transform, but that bypasses the physics step, so I'd rather correct through velocity.

This changes the first-person ramp test. The avatar now comes down onto the 30° ramp and rests near its uphill edge, so the y and z expectations and the slide threshold need updating. I'll add a third-person test that covers the ledge drop, a swim through water and back onto the floor, and a gravity turn to right and back to down. Each phase should assert feet height at 0 within 0.02, and the swim phase should also confirm the mode returns to StandardG.